Resetting a customer card currently also rewrites block 1 with the customer tag, country code and licence key. Customer cards are issued with that block already in place, and this program should never write a licence onto a card. Resetting a customer card should only clear its customer data (number, category, validity, purse) and leave block 1 exactly as issued.

Right now WriteKundenkarte first calls WriteHeader("K000", country code, licence key), which overwrites block 1. Only after that does it write the padded card number with category "31" and validity "311299" into D[0], a zero purse into D[1], and an empty block into D[2]. Block 1 carries the card's kind and licence, and it is supposed to come from issuing, so the header call is the whole problem. I'll remove that call and keep the rest. I'll keep the method signature even though the country code and licence key parameters become unused, because callers elsewhere probably still pass them and changing them is out of scope. The class summary and a comment on the method should say that K000 is issued with the card and never written here.

The edge case is a card that has no issued header. After the reset it holds customer data but is not a customer card. The test should pin exactly that: right after WriteKundenkarte, IsKundenkarte is false. Once block 1 is written the way an issued card carries it, IsKundenkarte is true and GetCardData returns 00004711, 31, 31 12 99 and 0. The blacklist test used WriteKundenkarte only to get a customer card, so it needs the same issued-card setup instead.